The Steps test suite carries a check that edits a register's content in a cloned SMBUS and expects the original to stay unchanged and unequal. It no longer belongs in this class. The file should keep only the loading tests, and the remaining suite must still build and pass.

Today ChangedRegisterContentInACloneIsNotEqual builds an SMBUS through NewSmbus(""). It asserts the clone starts equal, sets the first chip's first register content to "01 03", and then asserts the two differ and the original still reads "01 02". That ties the test to what the fixture holds at listChip[0].listReg[0]. Other test classes are being trimmed the same way: a step-file round trip and several network tests go, and the MES bind test changes to drive StepEdit's real check. So I read this as reshaping the suite, not fixing a fault in Clone or Equals. Whether clone independence is covered elsewhere, or should be, still needs a look.

I remove the whole test, attribute included, so the following [Fact] on LoadingAFileOfAnotherKindGivesNull stays intact. NewSmbus may now have fewer callers. I keep it, since other tests in the class probably still use it, and I check the class still compiles.